The API integration tests never check the audit log. Creating a plan is supposed to write an audit event, but the test host runs with auditing off and gives the tests no way to see where audit output goes. So a regression in audit logging would pass unnoticed. I want the test server to write its audit log to a place the tests can find, so a test can assert that plan creation was recorded.

ApiServerHost configures the server only through environment variables, such as the authentication issuer and the AnalyticService host, and then calls Api.Server.Program.BuildHost directly. Nothing turns auditing on or says where the log file goes. Audit logging is probably set up in Program.Main by a private static ConfigureAuditLogging step before it builds the host. If so, calling BuildHost alone never wires up the audit sink. I'll set Audit__Enabled to true and point Audit__AuditLogFilePath at a fresh folder under the temp path, named with a GUID so parallel or repeated runs don't collide. Then I'll invoke ConfigureAuditLogging through reflection with a null argument, just as Main does, before BuildHost. I should still check that passing null is what that method expects. Reflection isn't pretty, but it keeps the test host on the same startup path without making the method public.

The host exposes the folder as AuditDirectory. The file pattern "audit-.log" suggests rolling files with a date in the name, so tests should search the folder rather than expect one exact filename. The plans test should assert that some file contains "eventType":"plancreation" after a plan is created. The logger probably still holds the file open, so the test has to read it with FileShare.ReadWrite.